The PDF search in the annotation editor always starts from a fixed position whenever it is reset for a new file. Callers need to be able to say where a reset search should begin. The editor should keep behaving as it does today and search from the start.

In the PDF find-and-highlight loop, AnnoEditor sets `_pdfSearch.currentFile` to the temp file and calls `ResetSearch()` with no arguments before it builds a `PdfFindHighlighter`. The search class is being changed elsewhere so that `ResetSearch` takes a starting position. That lets other callers resume or restart partway through a document. This call site then has to pass a value. Here I pass 0, which I expect keeps today's behaviour of restarting from the beginning. I still need to confirm that the parameterless reset really began at index 0 and that 0 means the first page or match in the new signature, not "use the default".

While I'm editing the file, I'm also shortening the base class name from `Simple.FileEditor.FileClient` to `FileClient`. That only compiles if `Simple.FileEditor` is imported or `FileClient` resolves some other way, so I need to check the using directives. A test should check that searching and redacting across several temp files still finds the first match on each file after the reset.